The ship, alien and asteroid behaviour has no automated tests. Writing them is clumsy because each one needs a controlled scene: no asteroids at all, or a single asteroid placed at a known spot, plus access to the alien's bullet prefab. Tests should be able to set this up in a line.

The static Game helper already provides Start, Frames, All(tag) and Ship. A test that wants a quiet field still has to loop over All("Asteroid") and destroy each one by hand. The game starts with several asteroids at places the test doesn't control, so any collision test would otherwise depend on them. I'm adding Clear(tag) to destroy every object with a tag. I'm also adding KeepOneAsteroid(at), which keeps the first asteroid, destroys the rest, moves the survivor to the given point and returns it so a test can steer it.

KeepOneAsteroid indexes asteroids[0] without checking the length. It should only be called right after Start, when asteroids exist. That edge case is worth keeping in mind. Getting an alien bullet to spawn means going through general.alienObject's AlienScript.alienBullet, so I'm putting that behind AlienBullet(general) too. The new ship, alien and asteroid tests should pin down lives lost, the ship resetting to the centre, scoring by size and spawn timing.